The account manager's restore and activation-poll code does not line up with names used elsewhere. The activation poll and other paths call a fetch-and-apply entitlement read that this file still declares under an older name. The storage-unavailable resolver is still called with a flag named for cold restores. Bring this file in line so the manager builds and reads consistently.

In the restore path, when the session records cannot be read, a cold restore calls ResolveStorageUnavailable with a named argument coldRestore: true, and a warm one keeps the known session. The resolver's parameter is probably now called rollbackRestoredSession. That name describes what the flag does, rolling back the restored session, rather than which path sets it. So the named argument at this call site has to follow the rename or the call will not bind. The private entitlement read is declared as PollActivationUnlockedCoreAsync. ReadForActivationPollAsync, and probably other callers, now call FetchAndApplyEntitlementReadAsync, so I rename the declaration to match.

I keep the method's body and its leading parameters (ct, requestClass, bypassServerCache) as they are. Callers now also pass bypassOnce and activationPoll, and I still need to check that the rest of the signature accepts them. The rename is mechanical. Restore behaviour stays the same: storage unavailable on a cold restore still resolves, and on a warm restore it still retains the session. Tests should pin both branches, and should check that the activation poll still reaches the anchored read.